Video frames from the native SDK never reach .NET callers as usable objects. The wrapper has no way to turn the SDK's video-arrived event data into a managed VideoArrivedEventArgs, so subscribers cannot get the frame bytes, channel, timestamps or dimensions.

VideoArrivedEventArgs currently holds fields for type, channel, buffer, pts, time, width and height, but nothing fills them from native data. What I need is an internal constructor that takes a pointer to PeerSDK.VideoArrivedEventArgs and reads each value through the NativeMethods accessors. The frame data gets copied into a managed byte array, going through a ReadOnlySpan over the native pointer and length, because the native buffer probably does not outlive the callback. The native time is written into a stack-allocated PeerSDK.DateTime, converted with ToDATETIME, and then destroyed. Since PeerSDK.DateTime now exists as a native struct, the bare DateTime name in PeerSDK.Wrapper would resolve to PeerSDK.DateTime rather than System.DateTime. A namespace-level using alias pins it to System.DateTime.

AudioArrivedEventArgs gets the same constructor and alias. The mapping is identical apart from width and height. A test should check that the buffer is a copy whose length matches the native length, and that width, height and time carry through correctly.